The method that writes a production place file is hard to read and review. Its local names say little about what they hold: `temp` for the line being built, `ListParameter` for the line counter, `dskip` for the delete flag, `textForApp`, `CharacterLimit`, a PascalCase `Length`, and `tw` for the writer. Sibling export jobs are getting descriptive names at the same time, and this one should match them so the writers can be compared side by side. The written file must stay byte-for-byte the same for every input, including deleted places.

`ProcessJob` builds the whole output in one string. For a place that is not flagged for deletion, it writes one line per entry in `PlaceNames`. Each line holds the place number, a counter that starts at 1, a delete column, the converted font size, and the quoted name. Quotes in the name are doubled first, and the text is then cut to 100 characters. If the cut leaves an odd quote run, one more character is dropped. Lines are joined with CRLF, and `WriteLine` ends the last one. A deleted place produces a single line: the number, the counter, and the delete flag. That flag is converted from the bool and incremented when it is nonzero, so it is written as 2. A `StreamWriter` using the device's encoding writes the string and is flushed.

Nothing here is broken in behaviour. The trouble is the names. `temp` hides the fact that it is the entire file content. `ListParameter` reads like a setting when it is really a line counter. `dskip` suggests skipping when it is a delete flag. `textForApp` is one place name. `Length` looks like the `string.Length` property it sits next to, and its casing breaks local naming. The sibling exporters are moving to `line`, `deleteFlag` and `name`. I want this file to use the same vocabulary: `content`, `lineNumber`, `deleteFlag`, `maxLength`, `placeName`, `length` and `writer`.

I could also collapse the duplicated delete-flag code into a helper, or switch to a `StringBuilder`. The code invites both. I'm keeping this strictly to renames, though. Any structural change to the quote-aware cut or the CRLF joining raises the risk of changing output, and a rename-only change is trivial to review. Every expression keeps its exact form, including the loop that steps `k` and the limit variable together, the parity check on `Split('"')`, and the `(int)Device.EncodingCharacters` encoding lookup. Renaming `length` to lowercase needs care so each reference to the local is updated and `text.Length` stays untouched. The writer is still only flushed, so the caller's stream stays open as before.

Beyond this file, the related exporters are being renamed in the same spirit, and the remaining ones still need a look for consistency. The names here are all locals, so no callers are affected.

A test should fix the exact bytes. It should cover a place with two names, to check the counter runs 1 then 2 and the lines are joined by CRLF with no empty trailing line. It should cover a name with embedded quotes whose escaped form exceeds 100 characters, checking that the cut never leaves a lone quote. It should cover a deleted place, which must produce a single line of number, 1, and a delete flag of 2. Output captured before the rename should match output after it exactly.